In Strumenti → Attribuzione, after a province is picked and its publishers take that province's distributor, the publishers' registry is supposed to open. It does not open when the distributors' registry is already open, even if no publishers' registry is open at all. Users then have to look for the publishers' registry by hand to check the result. The publishers' registry should come up after the attribution unless that same registry is already open. The J26 test should cover this case through the real menu command, not by rebuilding the steps itself.

In MDIMain, BI_AttribDistributoriEditori_Click shows FrmSalvataggio_AnaEdi_Distrib for the chosen province's rows. It then calls GestoreForm.Controlli.Finestra.VerificaFormAperto and passes FrmAnagraficaDistributore.Name. If that returns True, the handler exits before it creates FRmAnagraficaEditori and sets its MdiParent to Me. The guard is meant to stop a second copy of the publishers' registry, but it names the distributors' form. So an open distributors' registry wrongly blocks the publishers' one. It also means an already open publishers' registry is not detected, which probably allows a duplicate.

The fix is to pass FRmAnagraficaEditori.Name to the same check. I keep VerificaFormAperto with the same False, False arguments and keep the early exit, so the rest of the flow stays as it is. I change only which form is tested.

The current J26 test never reaches this code. It opens FrmCercaGenerico directly, reads _Selezionato and _id, builds the ANRDIS0F filter, and runs FrmSalvataggio_AnaEdi_Distrib itself, so the guard is untested. I want the test to call BI_AttribDistributoriEditori_Click on an MDIMain through Chiama. Pilota then drives the search dialog with "Arez", the first row and SELEZIONA. Before that, an FrmAnagraficaDistributore has to be open. The test's MDIMain is never shown, so I open the distributors' form as its own window with Show. That is probably enough for VerificaFormAperto to find it, but it still needs a look.

The test should check two things. First, publisher 16003 gets DISTRIB = 7, as before. Second, mdi.MdiChildren contains a form named "FRmAnagraficaEditori". That assumes the form's Name property matches its class name, which I should confirm in the designer. Both forms go in a Using block so they are disposed afterwards. I am not covering the case where the publishers' registry is already open. That would need to assert that no second child appears, and I can add it later.